This inventory entry form looks up its spread cells through its own column enumeration (Col.HinCd, Col.SoukoCd2, Col.DelCheck and so on). Other entry forms are moving to one shared set of field identifiers for m_SpdInfo.Fld, so this form is now out of step. Its lookups should use the same identifiers as the rest. This applies to the operating row's item and warehouse codes and to each row read in the stock walk. Every value read must still come from the same cell it does today, so that warehouse defaults and lot handling stay correct.

The form reads spread values in two places. One is the default warehouse logic, which reads the item code from the operating row. When cboSyoriKbn.SelectedIndex is 4 (sales change), it also reads the warehouse code from that row. The other is a loop that walks the sheet row by row. For each row it reads the delete check, the item-managed-lot value, item code, lot number, lot serial, sell-by date, both remarks, quantity, weight and unit cost. All of these go through SpdComm.GetCellValue_* with a row of base row plus .Fld(x).Dan and a column of .Fld(x).Retu. The key x is always a member of the form's own Col enumeration.

The neighbouring forms currently key Fld by their own enums too: cMeisaiSpdClmNo, HD/MS and _Idx_D11_001_STD. Those are being replaced by a common fldId set. This form has to follow, or its keys will no longer line up with how m_SpdInfo is laid out. So the fix is to key every lookup here by fldId as well: HIN_CD, SOUKO_CD, DelChk, DENKU_CD, LOT_NO, LOT_RENBAN, SELL_BY_YMD, BIKOU, BIKOU2, SUR, JUR and TANKA. Some names map loosely. Col.Suryou becomes SUR and Col.GenTanka_Jyu becomes TANKA.

The code suggests an alternative: keep Col and give its members the fldId values, so the call sites stay untouched. I don't want that. It leaves two names for every field plus a hand-kept mapping that can drift when the shared set changes, and that is exactly the duplication the shared identifiers are meant to remove. Using fldId directly at each call site is also what the other forms are doing. The Dan/Retu arithmetic, the GetCellValue_* helper chosen for each field, and the surrounding logic all stay as they are. Only the key changes.

A few mappings need a careful check against this form's layout setup, not just the names. Col.SoukoCd2 was explicitly a second warehouse column, used only for the sales-change branch. I have to confirm that fldId.SOUKO_CD in this form points at that same column and not at a different warehouse field. Col.HinKanLot becomes fldId.DENKU_CD. That name doesn't obviously describe an item-managed-lot value, so I need to confirm where this form's field definition puts DENKU_CD before trusting it. If it isn't the same cell, strHinKanLot would silently pick up the wrong value. The same check applies to TANKA versus the weight-based cost that Col.GenTanka_Jyu named.

The other changes follow from this. The code that builds m_SpdInfo for this form has to register its fields under the fldId keys, or these lookups will find nothing. Any other Col references elsewhere in the file need the same treatment. Once nothing uses Col, it can probably be removed, so the old keys can't creep back in.

A test should load a sheet with distinct values in every column and check that each read returns the value from the intended cell. That covers the item code and, for SelectedIndex 4, the warehouse code on the operating row. In the walk it covers the delete flag, lot fields, remarks, quantity, weight and unit cost. It should also confirm the walk's filtering still works the same: deleted rows, rows for other items, and rows with a blank lot number are still ignored.